When the reward dialog fails to add its items because the server can't be reached, the player gets no message. Only the confirm button is re-enabled, so it looks as if nothing happened. The player should be told that the items were not added, with the server's error.

Today `RewardDialog.OnUpdateRewardFailed` only sets `m_confirmButton.controlIsEnabled` back to true. The items shown in the dialog never reached the server, but the player is not told, and the reward looks accepted when it wasn't. The fix is to pass the error string it already receives to `SystemConfirmDialog.ShowMessage`. That reuses the standard confirm popup instead of adding a custom error label to the reward dialog. Re-enabling the confirm button stays as it is, so the player can retry once the server is reachable again.

The mission flow test should pin this down at the escape step. It waits for the `RewardDialog` to open, then points `Engine.HttpProxy` at an address that cannot be reached so the update fails. It asserts that `SystemConfirmDialog.Instance` appears, restores the proxy to `Server.ProxyAddress`, and taps the dialog's OK. Then `TakeReward` still has to succeed, which probably shows the retry path works.